On a work page, a part's context menu has two "Add to playlist" entries: the work's own, and the part's below the divider. Both add the whole work, so a single part cannot be added to a playlist. Each section's entries should act on their own target: the work's on the work, the part's on the part.

Today `ExecuteEx` chooses the target only by `menuType`. `PrintAllParts` opens the edition print window. `Print` and `StoreItemOffline` pass the part through unchanged. Every other type goes to base with `InstrumentLinkModel.EditionLink`. The menu repeats entries of the same type: the edition's own, then the part's from `InstrumentContextMenuProvider` after the divider. A switch on the type cannot tell them apart, so both "Add to playlist" entries reach the edition. Adding another case to the switch only moves the problem, because then the edition's entry would act on the part.

My plan is to have the part's entries bring their own `OkCommand`, which runs `InstrumentCommandsProvider` for the part. `ContextMenuViewModel` must assign its default command with `??=` so it keeps a command that is already set; I still need to check that no other menu sets one that would now survive. With that in place, this provider only has to handle the edition's entries. The `Print` and `StoreItemOffline` pass-through goes, so everything except `PrintAllParts` maps to the edition. A test should add a new playlist through both entries and check that the work and the first part each land in it.